Every business object's generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC itself, apparently duplicating a conversion the property setter already does. Setting the date through SetProperty and through the property should go through a single, consistent UTC conversion.

Today the "LastModifiedDate" case in SetProperty does two things when the value is non-null. It calls Convert.ChangeType to get a DateTime, then calls ToUniversalTime before assigning to LastModifiedDate. Comments in several classes note that the setter calls ToUniversalTime again. A second call on a Utc value changes nothing, so the extra call is redundant rather than wrong. Still, it scatters the UTC rule across many places, and any class whose setter behaves differently would drift unnoticed.

My plan is to keep only the ChangeType cast and let the setter own the conversion. I also want to drop the explanatory comments, which become stale. I won't move the conversion out of the setter instead, because direct property assignments rely on it. The null branch that writes DBNull.Value under the write lock stays as it is.

This has to be applied in every entity class with this case. Before relying on it, I need to confirm that each class's setter really converts to UTC. A test should set Local, Unspecified and Utc values through SetProperty and check that the stored result equals a direct property assignment.